The audit screen does not save what the operator types. When a new audit record is created, its quantity comes from the grid's current "QTD Auditoria" value instead of the value just typed into "Auditoria Novo Valor", so the first audit of a row stores the old or empty figure. Clearing a typed value back to blank also does not remove the audit record, because an empty cell is treated as a real entry. Saving should store exactly what was typed, and a blank entry should remove the audit. Otherwise audit counts are wrong or cannot be undone.

Today the save loop walks the rows of dgvAuditoria and, inside a per-row try, checks whether the "Auditoria Novo Valor" cell is non-null. If it is, an audit record matched on barcode, the three locations, lot, expiry, serial, count round and AUDITORIA = 1 is updated or, if none exists, inserted into INVENTARIAR_GRP. The value is then also written to the source INVENTARIAR row so it appears after the reload. If the cell is null, any existing audit record for that row is removed.

There are two faults here. The insert takes QTD_AUDITORIA from Numero of the "QTD Auditoria" cell, which holds what is already stored, not the new figure. For a row that has never been audited that is empty, so the new audit record does not carry the number the operator typed. The second fault is in the null check. Once an operator types a value into a cell and then deletes it, the cell probably holds an empty string rather than null. The check then counts it as an entry, and the delete branch is never reached. Since the same check decides between saving and removing, clearing a value can never undo an audit.

For the condition I plan to compare Convert.ToString of the cell value with "". Convert.ToString turns null into an empty string, so it covers both the untouched cell and the cleared one with a single test. Adding a separate string check next to the null check would do the same job but is harder to read. A whitespace-only entry would still count as a value. I am leaving that alone, because Numero decides how such input is handled and I have not checked that. The insert should read "Auditoria Novo Valor", the same source the update and the INVENTARIAR write are meant to use. While I am on that statement, the date is read from a column named "DATA". The grid's column is probably named "Data", the same form as the other display names. I am not sure whether the name lookup ignores case, so I am matching the real name rather than relying on it. A bad column name would throw inside the per-row try, and the row would be skipped without any notice.

The QTD field stays an empty string, and AUDITORIA stays '1'. The operator still comes from cmbUsuario. The update branch sits just above the insert, and the INVENTARIAR write sits further down the same block. I should check that they also use the typed value and that the delete branch clears INVENTARIAR's QTD_AUDITORIA, because clearing should leave that field blank.

A test should filter to a single row, pick an operator and save "6". It should then assert that exactly one AUDITORIA = 1 record exists with that operator, the row's date, the barcode and quantity 6, and that INVENTARIAR and the reloaded grid show 6. Saving "4.5" next should change that same record rather than add a second one. Saving "" should leave no audit records and a blank QTD_AUDITORIA in INVENTARIAR. The warnings for a missing operator or a missing filter should stay as they are.